Tests that check what the game prints each swap Console.Out or Console.Error by hand, with a try/finally and a StringWriter, and then strip "\r" themselves. That is duplicated and easy to get wrong. Capturing the printed output or log during play should be one short call that gives back clean text.

Right now WorldTests.TrophiesAreAchievedOnceAndTheWinSceneComes keeps Console.Out, points it at a StringWriter, plays the scene inside try, and restores it in finally. TownTests does the same dance with Console.Error and also calls Replace("\r", "") in both of its log assertions. The World test splits the output on '\n' without removing "\r", so on a CRLF platform Assert.Single would probably fail to match "Trophy achieved: ...". I want this in one place, in Play, next to Start and Wait. It takes a flag saying whether to capture the log (stderr) or the output (stdout), plus the play action. I pick a flag over two separate methods because the two paths differ only in which stream is swapped.

The helper has to restore the stream in finally, so a failing assertion inside the action doesn't leave the console redirected for later tests. It normalizes "\r" once, before returning. With the helper in place, both test files drop their System and System.IO usings. The existing assertions cover the behaviour: each trophy line appears exactly once in the output, and the log contains "Changing to 0\n" and "Changing to 2\n".